The Block Cards tool form is one of the data-entry forms still built on the older Xtra data-entry base form, while the contract, employee cards, POS and note-paper forms are moving to the Dalratra base. This leaves the tool form out of step with the rest. Its grid row handlers also still expect the old row event argument type, so they will no longer match the grids' events once those are raised with the Dalratra types. Move Block Cards onto the same base form and event types. Saving and loading sections, cards and reports must keep working exactly as before.

Today `BlockCards` derives from `FormDataEntryXtra`, which it reaches through the `Dalratra.Forms.InheritsXtra` using. It has six grid handlers: `RowSaved` and `RowLoaded` for each of `gridSections`, `gridCards` and `gridReports`. Each takes an `XtrEnterDataGrid` sender from `Dalratra.Controls.EnterDataXtra`. Each also takes a `RowEventArgs` from `Dalratra.Controls.EnterDataXtra.RelatedClasses`. The save handlers build an `Update BlockCards` statement from the section, support-section or report title cells' `Value` and `AuxValue`, keyed on `e.RowKey`. The section and card load handlers read the matching row back with `GetTBReader`. The reports load handler is empty.

The need comes from the wider move to the Dalratra base and control namespaces. Other forms make the same move, e.g. `EmployeesCards`, `FrmNotePapre`, `POS` and `FrmContract`. In those forms the grid's row and cell events now carry argument types from `Dalratra.Controls.EnterDataDalratra.RelatedClasses`. `FrmContract`, for example, wires `RowWillBeSaved` with an `EnterDataDalratra.RelatedClasses.RowEventHandler`. The grid control still comes from `EnterDataXtra`. If the delegate for `RowSaved`/`RowLoaded` now expects the Dalratra `RowEventArgs`, this form's handlers no longer match it, and the designer wiring stops compiling. So I change the base class to `FormDataEntryDalratra` and add the `Dalratra.Forms.InheritsDalratra` using. I also switch only the event-args parameter of each handler to the Dalratra `RowEventArgs`. The sender stays `Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid`, as the other migrated forms do.

I could add a using for the Dalratra related-classes namespace and shorten the parameter types. But the handlers already spell out fully qualified names. Keeping them qualified makes the source of each type clear while both the Xtra and Dalratra namespaces are in scope, and it avoids ambiguity between two `RowEventArgs` types. I leave the `Dalratra.Forms.InheritsXtra` using in place, because other members of this form may still come from it. I'll check whether it is still needed before removing it in a later tidy-up.

The handler bodies stay as they are. They use `e.RowIndex` and `e.RowKey`. I'm assuming the Dalratra `RowEventArgs` exposes the same members with the same meaning, and that needs a quick check. If `RowKey` were formatted differently, the `Where ID=` clauses would break quietly rather than at compile time. The empty `gridReports_RowLoaded` still has to match the delegate even though it does nothing, so it gets the same parameter change.

Beyond this file, the designer part of `BlockCards` probably creates the handler delegates explicitly, as `FrmContract` does. Any `new ...EnterDataXtra.RelatedClasses.RowEventHandler(...)` there needs to become the Dalratra handler type. It's also worth checking whether the form overrides or calls base members that differ between `FormDataEntryXtra` and `FormDataEntryDalratra`. The same applies to the ribbon groups and buttons the base adds, which the POS form now takes from `DalratraControls.XtrRibbon`.

For verification, the form has to compile and open in the designer with all six handlers still attached. A test should pin down the round trip for each grid. Saving a section row must write `Parent`, `SectionID`, `Tag` and `CardID` from the two title columns. Saving a card row must write `Parent` and `SectionID`. Saving a report row must write `SectionID` and `Tag` from the report title. Reopening the form must load those values back into the section and card grids.